Thumbnail generation breaks for source images that carry no resolution, which libgdiplus reports as 0 DPI. The thumbnail bitmap is then given a zero resolution. Thumbnails of such images should still come out correctly, and sources with real DPI should keep being scaled by pixels.

Right now, after the thumbnail bitmap is created at thumbnailSize, the code always calls SetResolution with the source's HorizontalResolution and VerticalResolution. It does this so that DrawImage scales by pixels and not by physical size. Under libgdiplus, an image with no stored resolution reports 0, so the thumbnail gets a zero DPI. That is probably rejected, or it leaves the bitmap unusable for scaled drawing. The fix is to copy the resolution only when both values are greater than zero. Otherwise the bitmap keeps its default resolution.

I check both axes, because one valid value on its own is no good to SetResolution. I am not trying to invent a fallback DPI. The default that Bitmap already has is enough for the case where nothing needs matching. Separately, the batch processor's resize path is moving from ThumbnailFitTypes.Resize to StretchToFit, with empty regions turned off so the output keeps the exact requested size.

A test should load an image that has no resolution and check that a thumbnail of the expected size is produced. It should also check that a source with nonzero DPI still scales by pixels.